The new-character popup on the menu cannot be driven the way the other menu buttons are: its close and purchase buttons should be reachable as MenuPanel/CloseNewCharTip and MenuPanel/BtnPurchaseNewChar while the popup shows. Menu tests rely on them to dismiss the popup and to try buying a ship.

Today the scene setup builds the tip with `Go ("NewCharTip", m, false)` and passes it to `Buttons` with the two button names. `Buttons` probably registers them under the tip object itself rather than under the menu panel. The new menu tests click "MenuPanel/CloseNewCharTip" and "MenuPanel/BtnPurchaseNewChar" and check that "NewCharTip" disappears from `show` after closing. So the buttons need to be looked up by the menu `m`, as `SoundIcon` and `rocketNumLabel` are, yet still belong with the popup.

I plan to assign `menu.newCharTip` from `Go` on its own. Then I call `Button` for each name with `m` as the menu and the tip as a third argument. How `Button` treats that third argument still needs a look, to be sure the buttons show and hide with the tip. A test should pin down three things. The purchase button reports "not paid" and leaves ship 006 locked. Closing removes the tip. While the tip is open, `BtnCharacter` does not open the character panel.